The CashBook navigator commands, including the company-specific settings entry ("Cégfüggő beállítások"), register under the PluggableMenu.Menu slot. That is not where the host's menu expects them. They should appear in the main menu along with the other plugin commands, so users can find them under their CashBook paths.

LocalSettingsCommand currently returns NavigatorPlugin.PluggableMenu.Menu from its Menu override, under the path "CashBook.Settings". The same value is used by every CashBook navigator command: the upload, download, maintenance and accountant-registration commands. The other plugins, such as EKAER, are being moved to PluggableMenu.Main. So the fix is to return Main here as well. I keep the Guid, Path, Name and Text unchanged, so the entry keeps its identity and its place in the "CashBook.Settings" subtree.

The sibling command files are also gaining a using for RalbeRio.CashBook.UI, and the registration command now imports RalbeRio.CashBook.UI.Registration instead of the Plugin.UI variant. That suggests some UI types now live under that namespace. I add the same using here, probably for whatever ExecuteCommand opens, but I still need to check which type resolves there. A test should confirm that the command reports Main and still appears under CashBook.Settings.